The friend help-soldier reward buttons in the community dialog ("get reward" and "give reward") only work when the clicked control is a drag-and-drop control. Any other control that carries the friend's ID fails instead of sending the request. Both buttons should work for any UI control.

Today `OnClickGetReward` and `OnClickGiveReward` cast the incoming `IUIObject` to `IEZDragDrop` just to read `Data`, then unbox it as the friend's person ID. That cast is unnecessary. `InputNumberDlg.OnClickDigit` already reads `obj.Data` straight off `IUIObject`, so the interface exposes it. The cast also ties these handlers to one kind of control. A plain button that doesn't implement `IEZDragDrop` would throw an invalid cast before any packet goes out.

I'll read `obj.Data` directly and keep the `(long)` unboxing and the packet sending unchanged. The same cast appears in other click handlers, such as `GameGuideDlg` and `ItemMallDlg`, which should get the same cleanup. I'll also drop the redundant `(long)(int)` double cast in `InputNumberDlg`, since `int` widens to `long` on its own.

Unboxing still requires `Data` to hold a boxed `long`. A null or an `int` there would still fail, so whoever fills the button's `Data` needs to store a `long`. A test should click each handler with a non-drag-drop control whose `Data` is a `long`, and check that the matching request carries that ID.